On the scripting-facing wrapper for the Wizard control, and on the other control wrappers built the same way, removing an event handler does nothing. After a script calls Remove_ActiveStepChanged, Remove_NextButtonClick, Remove_Load or any other Remove_ method with the handler it added earlier, that handler keeps firing. Scripts cannot unsubscribe, so handlers pile up and run after the caller thinks they are gone. Removing a handler should detach exactly the subscription that the matching Add_ call created. Null handlers should still be ignored, and adding the same handler twice should still subscribe it twice.

Each Add_ method on the Wizard wrapper checks that Event is not null and then subscribes a new adapter lambda, such as (sender, e) => Event(sender, e), to the real control event. The existing comment says this directly: the control's invocation list holds the lambda, not the handler the caller passed in. The Remove_ methods build another lambda of the same shape and unsubscribe that. Delegate removal compares by target and method. Every call produces a new closure over Event, so the lambda built in Remove_ never equals the one stored in the invocation list, and -= quietly removes nothing. The same pattern appears in the SiteMapPath, DataBoundControl and HierarchicalDataSourceControl wrappers.

I can't drop the adapter and subscribe Event directly. The parameter types, EventHandler and WizardNavigationEventHandler as seen from this namespace, are probably the wrapper's own delegate types rather than the System.Web ones. The other wrappers also cast the event args inside the adapter. So some wrapper delegate has to exist, and the fix is to remember which wrapper instance was attached for a given caller handler. One option is a dictionary field in each wrapper class, but that repeats the same bookkeeping in every generated wrapper. Instead I'll route everything through one shared registry, ClrEventCallbacks.Instance. KeepHandler records the adapter and returns it for +=. TakeHandler finds and returns the recorded adapter for -=. Both are generic over the real CLR delegate type, here System.EventHandler or System.Web.UI.WebControls.WizardNavigationEventHandler, so the returned value fits the event without a cast at the call site.

The key has to combine the event name, the target control, and the caller's handler. One script function could be attached to both Load and Init, or to the same event on two different Wizard instances, and removing one of those must not touch the other. So each call passes the event name as a string, _Wizard as the target, and Event. TakeHandler still gets a freshly built lambda as a fallback to return when nothing was recorded. That keeps removing a never-added handler a harmless no-op, as it is today.

Duplicates need care. The comments elsewhere say adding the same handler twice makes it run twice, and I'm keeping that behaviour. The registry should therefore store a list of adapters per key rather than overwrite the entry, and each TakeHandler call should hand back one adapter and drop it. Two adds followed by one remove should leave exactly one live subscription. The null guard stays in front of every call. I also want to check that holding adapters in a process-wide registry doesn't keep disposed controls alive, so weak keying on the target is worth considering. The Disposed event deserves particular attention here.

Beyond this file, every wrapper that uses the adapter pattern needs the same treatment: SiteMapPath, DataBoundControl, the hierarchical data source wrapper, and any others. The registry type also has to exist. The comment that says the invocation list holds the lambda rather than the caller's handler is still literally true, but I'll check it still reads correctly once removal works.

Tests should cover these cases:
- Add a handler, remove it, raise the event: the handler does not run.
- Add twice, remove once: the handler runs once.
- Attach the same handler to two events, or to two Wizard instances, and remove it from one: the other still fires.
- Remove a handler that was never added: no exception.
- Pass null to either method: nothing happens.

It is worth running these for a plain EventHandler event like Load and for a WizardNavigationEventHandler event like FinishButtonClick, so that both generic instantiations are exercised.